In AlletraCloud, the restore prompt wraps OnRestoreUserDataCallback in a local UnityAction before passing it to PopupMenuLoader.LoadSelectDialogPopup. That wrapper is the only reason the file imports UnityEngine.Events. Tidy the call so it takes the method directly and drop the now-unneeded import. The dialog must behave exactly as it does today.

Right now, when cloud data is found, the code builds the localized recovery message by filling the date and time into the placeholders. It then assigns this.OnRestoreUserDataCallback to a local UnityAction called parameter and passes that as the fourth argument to LoadSelectDialogPopup, with null as the third. The local exists only to name the delegate type, and it is the only reason for the using UnityEngine.Events directive. Passing the method group directly lets the compiler convert it to whatever delegate type that parameter declares. The result is the same callback with less noise.

I still need to check two things. First, that LoadSelectDialogPopup has no overloads that make a bare method group ambiguous. Second, that nothing else in this file uses UnityAction or UnityEvent, because then removing the using would break the build. If it compiles, behaviour is unchanged. A test would only confirm that choosing the positive option in the recovery dialog still calls OnRestoreUserDataCallback.